Call sites across the UI code still reach the logged-in user's data through `GameController.manager.userinfo` and build API URLs from `NetworkController.manager.http_req_url`. These two members are being renamed to follow the PascalCase/camelCase naming used elsewhere. Until every caller is moved over, the project does not compile against the renamed members. This blocks the workout screen, home page, customer service, in-game UI, equipment screens and more. The request is to move every caller to the new names with no change in behaviour, so that the same endpoints are hit and the same user fields are read.

Right now this workout container reads the user through `GameController.manager.userinfo` in two places. One passes `id` to `SendTeamStartWorkout` when a team workout starts. The other shows `nickname` as the publisher for non-official workouts. It also prefixes three GETs with `NetworkController.manager.http_req_url`: the v2 workout catalog, the v2 class listing by `classId`, and the v1 single-workout fetch by `wid`. These are plain member accesses, and the referenced members are being renamed to `userInfo` and `HttpReqUrl`. So every one of these references has to follow, or the file stops building.

I'm doing a straight rename at each call site rather than keeping the old names alive as forwarding properties. A forwarding layer would let old and new spellings live side by side indefinitely, and that defeats the point of the cleanup. The edit is mechanical. Each call keeps its exact path suffix, token argument and callback. The `isOfficial ? preWorkout.publisher : ...nickname` ternary keeps its shape, with only the member name changing. I also need to check that `HttpReqUrl` still yields the same base string as before, with no trailing slash and the same scheme. If it ever became computed, every concatenated path here would change silently.

The same substitution has to happen everywhere else these members are used. That includes `HomePageComponent`, `HomePageControlComponent`, `CustomSevice`, `UISceneGameCtrl`, `EquipmentController`, and probably further files. A project-wide search for `.userinfo` and `http_req_url` is the reliable way to catch them all. Reflection or string-based lookups would not break at compile time, so those also need a search. Lowercase `userinfo` may appear in JSON keys or serialized field names, and those must not be touched blindly. Only member accesses on `GameController.manager` should move.

Since behaviour must stay identical, the main check is that the project compiles with no leftover references. Beyond that, a test or manual pass should confirm that the catalog, class and workout requests go to the same full URLs as before. It should also confirm that starting a team workout still sends the current user's id, and that a non-official class shows the user's nickname as publisher.